When the dashboard's to-do list fails to load, for example because the stored procedure call throws, the error escapes on a background thread and can end the program. If it does not, the details/summary link stays disabled and reads "Refreshing...", so the user is stuck. The top list has already been made to survive a failed load. The to-do list should do the same: log the error and leave the link usable again.

RefreshToDoList disables ctrlToDoDetailsSummary, sets its text to "Refreshing..." and records currentToDoMode before the load starts. GenerateToDoList takes an unused argument, which suggests it runs off the UI thread. It calls CmdGetDashboardToDo.GetFromStoredProcedure with nothing around the call, so an exception escapes the worker. The post process that would re-enable the link never runs. GenerateTopList now catches exactly this case: it logs the error and hands a small delegate to the UI thread. I'll follow that pattern here so both lists behave the same way.

I'll wrap only the stored procedure call in a try. In the catch I'll log through log.Error and build a MethodInvoker that sets the link text to "details" when currentToDoMode is Summary and to "summary" otherwise, then re-enables the link. The post process probably sets the same text, but that needs checking so the two stay consistent. I'll use BeginInvoke when InvokeRequired, as the top list does, so the worker thread doesn't block, and call the delegate directly otherwise. Then I'll return before any UI update. The comment in RefreshToDoList should say that a failed load also re-enables the link. A test should force GetFromStoredProcedure to throw and check three things: the error is logged, the program keeps running, and the link ends up enabled with the right text for each mode.